Several WinForms test classes each keep their own private copies of the same Mono helpers: pumping the message loop until a condition holds, reading private fields, invoking handlers, answering modal dialogs and setting the X11 modifier-key state. The copies have drifted in timeouts and behaviour. The terminal tests should use one shared set of these helpers instead of their own.

Today the terminal tests define two static helpers. `HoldControl(bool)` reaches through reflection into Mono's `XplatUIX11.Keyboard` and writes the `key_state_table` entry for `Keys.ControlKey`, because that table is what `Control.ModifierKeys` reads when the terminal checks Ctrl shortcuts. `Pump(condition, 20000)` loops on `Application.DoEvents` with a 20 ms sleep and asserts against a deadline. The editor and connection-dialog tests carry near copies of these, each with different timeouts, and the editor one writes the Shift, Ctrl and Alt slots directly. Keeping one copy per class is why they drift.

Now that a shared static driver class exists, I delete both local helpers and add `using static WinFormsDriver;`. Its `Pump` keeps the `Func<bool>, int` shape, so the existing calls should still compile. The default timeout becomes 120000 ms, which is much looser than the old 20000, but a timeout only matters when a test fails. The old `HoldControl(true/false)` calls in this file need a look: they have to become `HoldModifiers(Keys.Control)` and `HoldModifiers(Keys.None)`, or they will not compile. The tests should still press Ctrl shortcuts correctly and release the modifier afterwards.